The message list page in the Training/UserMessige area no longer compiles. The data-access layer's paged message query now hands back its total count through a by-reference argument. The page needs to call that query the way it now expects, so the list and its pager show the right total again.

Right now the page gets its message list from AMD.GetAll, passing PageControl1.PageSize, sqlwhere, "Messige_Date", "desc", PageControl1.PageIndex and PageControl1.PageSize, with recordCount as an out argument. The data-access classes are being brought into line with each other. Other DAL paged methods already take `ref int count`, and several of them now return typed `List<T>` instead of a bare `IList`. The message DAL's GetAll probably moves to `ref` as well, so this out call breaks. A sibling page in the same namespace switches both its GetAll and GetAll2 calls to `ref recordCount` in the same way.

The fix is to pass `ref recordCount`. The C# catch with `ref` is that the variable must be definitely assigned before the call. I still need to look at where recordCount is declared and make sure it starts at 0. Otherwise this line errors just as the out call did.

The query, the ordering and the rest of the paging stay the same. A quick check should confirm the pager total matches the real number of messages under a filter.